The tween helpers for Lua in DoTweenTools have local names that mislead the reader. The world-space move helper keeps its tween in a variable called localMove, which suggests DOLocalMove. The int tween helper Toi holds its integer in a variable called fValue. Tof and Toi both set their value to zero and then overwrite it on the next line. I want these helpers to read plainly so nobody misreads which space they move in or what type they tween. Behaviour seen from Lua must not change at all.

The move helper calls go.transform.DOMove, which works in world space, and its own comment says it is like DOLocalMove but in world space. Even so, the result is stored in a variable named localMove, so a reader who skims the body is told the opposite of the truth. Toi declares an int named fValue and first sets it to 0, then to iFrom. The f prefix copies Tof, where the value really is a float. Tof has the same needless two-step start. None of this is a bug. It is naming and noise that make the helpers harder to check against each other.

I plan to rename localMove to tweener, since the other helpers in this class already use that name for the returned Tweener. In Toi I will rename the captured int to iValue, matching iFrom and iTo. In both Tof and Toi I will set the value directly from the start parameter. Other options exist, such as folding Toi into a generic helper that it shares with Tof. That would change more than this cleanup needs and could affect how LuaFunction.Call boxes the values. So I keep the two methods separate and only rename.

Every rename is local to its method, so no signatures change and no Lua callers need updating. The captured variable must be renamed in all five places it appears: the getter, the setter, the OnUpdate call, and both lines of the OnComplete block. Otherwise Toi will not compile. For a check, Toi should still report whole numbers with a flag of 0 while it runs, and end with exactly iTo and a flag of 1. Tof should still start at fFrom.